The Emui3Element class is hard to read and maintain because many of its fields have generic or inconsistent names. The pin fields are called StyleRulePins, InputPins1 and InputPins2. The caches are numbered Cache1 to Cache10 with a gap where ElementCache sits, so nothing says which cache belongs to which hover target or label. The label slot is called LabelSlot, while its sibling is SlotVector. I want these fields to have descriptive, consistently ordered names across creation, reset, copying and disposal. The element's behaviour must not change.

Emui3Element sets up its state in several places. Create clears the three pin fields, StyleRulePins, InputPins1 and InputPins2, and then stores freshly created parts. CreateDefault does the same reset and also rebuilds the setters, hover targets and controls. The dispose path releases the caches and loop lifetimes in reverse order, and a copy method assigns every field from another instance. Each of these places uses the same field names. Most of those names tell a reader nothing: Cache1 through Cache10 are plain counters, and Cache5 is missing because ElementCache takes that position. You have to read the field order in CreateDefault to see that Cache1 sits next to HoverTarget2, Cache3 next to HoverTarget3, and so on.

The plan is a pure rename that leaves every assignment, reset value and ordering exactly as it is. The caches that sit alongside hover targets become HoverCache1 through HoverCache7, numbered consecutively so the gap disappears: Cache6, Cache7 and Cache8 become HoverCache5, HoverCache6 and HoverCache7. Cache9 sits beside the second TextSetters and becomes LabelCache. Cache10 becomes SingleLabelCache. The pins become StyleRuleInputs, ComponentInputs and ElementInputs, which probably describe what they feed better than numbers do. LabelSlot becomes SlotLabel so it reads in parallel with SlotVector and SlotIndex.

One alternative the code suggests is to keep the numbers and only add comments. I am not doing that, because the number-based names already disagree with the neighbouring hover-target numbering, and comments would drift just as quickly. I am also not reordering fields or dispose calls to match the new names. Dispose order matters more than names. It stays from the last cache down to the first, with LoopLifetime2, ElementCache and LoopLifetime1 in their current positions, and only the comment naming the range is updated. In the copy method the pin fields stay interleaved with SingleLabelCache exactly as now, since changing assignment order gains nothing.

Several other things have to follow. The field declarations themselves need renaming. The accessor that maps slot and cache keys to fields should return SlotVector, SlotLabel, HoverCache1 through HoverCache7, HoverTarget2 and LoopLifetime1 instead of the raw key-named members. The equality check compares against this.VectorSlot and this.LabelSlot, so it needs to use SlotVector and SlotLabel. Anything else that reads Cache9, Cache10, InputPins1 or InputPins2 still needs a look before the old names are gone. Some of that is probably in the update logic that drives the hover and label rendering.

There are edge cases to keep. The caches and loop lifetimes start as null in both Create and CreateDefault, and dispose is still called on them while they may be null. That relies on ShieldedDisposeForManagedFields tolerating null, and the rename must not add or drop any of those calls. Create still leaves the old fields untouched if a part's Create throws, because the parts are stored only after every one of them has been created. The copy method still copies the pin fields, while both creation paths clear them.

A test should check that this is behaviour-neutral. After Create and after CreateDefault, every HoverCache, LabelCache and SingleLabelCache field should be null, and the three input fields should be null too. Copying from a populated instance should carry over every renamed field, including the inputs. Disposing a freshly created element, with its null caches, should not throw. The key-based accessor should return the same object as the corresponding named field for each slot and cache key.